When Outlook's main window closes, the add-in's shutdown still touches the MileVex database and Outlook objects that are already going away. Shutdown should leave them alone once the window is closed. Mails recorded by a rule should also keep their sender.

I need to know whether the main Outlook window has closed by the time Shutdown runs. There is an Explorer_Activate handler but nothing for Explorer.Close, so Shutdown cannot tell. The example host calls HostClose on the active explorer before HostShutdown, so that order is what I have to handle. I will add a private Boolean, myExplorer_Closed, and set it from a handler on Explorer.Close. Shutdown then needs to check this flag and skip the database and Outlook work. That part of Shutdown still needs a look so the guard covers every such call. An alternative is to catch the failures inside Shutdown, but that would hide the real errors as well, so I prefer the flag.

When a rule records a mail, the GravaEmailRule call passes only IDDET, the key, an empty string and the conversation topic. It should also pass the sender, myEmailFROM, and a trailing 1. I am not sure what the 1 means, so GravaEmailRule's signature and its other callers in Principal need checking. A test should check that the sender reaches the recorded row, and that closing the explorer before shutdown raises no logged errors.